The method that looks up a membership class's point-to-amount rate stores the query result in a variable called `obj`. The name says nothing about the value, so the fallback logic is harder to read than it needs to be. The variable should get a descriptive name, and behaviour should not change.

The method runs a top-1 query for POINT_TO_AMOUNT on the active DM_MEMBERSHIP_CLASS row matching the class id. It keeps the scalar result in `obj`. If that result is non-null, not DBNull and nonzero, it is cast to decimal and returned. Otherwise the method parses the POINT_TO_AMOUNT system variable. Because `obj` appears three times in a single condition plus the return, a reader has to look back to the query to work out what it holds. Renaming it to `pointToAmount` makes the fallback check read on its own.

I am only renaming this local variable. The null and DBNull checks, the rule that a zero rate counts as unset, the direct decimal cast and the decimal.Parse fallback all stay as they are, and so do the two existing comments. The variable is local, so nothing else needs to change. No new test is needed. Existing coverage of a configured class rate, a zero or missing rate falling back to the system variable, and an unparsable system variable should all still pass.